The out parameter of GripController.Traction is named tempSteppingStone. The "temp" prefix makes it sound like a scratch value, when it is actually the collider the caller gets back. The name should say what the parameter is, so the method reads clearly alongside the other naming cleanups going through the project.

Traction starts the out collider at null and alignment at 0. It prunes destroyed or inactive colliders from myOthers, then keeps whichever collider has the highest alignment. A collider is kept only when temp is strictly greater than the current best, so if nothing faces the push the result stays 0 and null. That behaviour is fine. The only problem is that the out parameter is called tempSteppingStone, which reads like a throwaway when it is the method's second result. I am renaming it to steppingStone and touching nothing else, so the logic, the comparison and the null default stay exactly as they are.

Callers use out arguments positionally, so they should still compile. I still need to check whether any caller passes the argument by name, because that would break. The whole project gets the same treatment: unclear locals like childD, qq, WC and deltaTheta get descriptive names. There is nothing new to test here. Existing behaviour should hold, including null coming back when no collider has positive alignment.